When the transaction posting returns a non-zero result code other than 9, the failure is silently swallowed. No exception is raised, and the caller just gets an empty consultation response with Aprobada left at its default. Callers cannot tell a service error from a declined or unfinished transaction. These failures should surface as errors that carry the service's own error message.

Right now, when respPosteo.Resp_CodigoRespuesta is non-zero, only code 9 is handled. That path cancels with the posting token and throws CreditValidationException ("Transacción Cancelada" plus the token number). Any other non-zero code falls out of the if without doing anything. RespConsulta stays as the empty instance that DoQuery creates before starting the BackgroundWorker. So a real service error looks like a quiet non-approval, and nobody learns why. The service reply does have an error-message field, but the service reference class does not expose it yet. I have to add Resp_MensajeError as a DataMember string, in the same style as the other generated properties.

The fix is an else branch that throws CreditValidationException with "Error" and the Resp_MensajeError text. I am not reusing the cancel-with-token logic, because cancellation is specific to the code-9 "could not be confirmed" case. I should update the comments in DoQuery and at the error block so they no longer claim other codes fall through. Resp_MensajeError may come back null, which string concatenation handles without failing. A test should pin down three things. A non-zero code other than 9 throws and includes the service message. Code 9 still cancels and throws as before. Code 0 throws nothing.